The fuzzy fill operation on the current layer and the fuzzy selection tool each carry their own copy of the same flood fill: from a seed pixel, spread to neighbours whose every channel, alpha included, is within the fuzzy tolerance. The layer version is slow and memory-hungry on large uniform areas. Both copies must be kept in step by hand. I want both tools to share one flood fill, so they always pick the same pixels for the same seed and tolerance, and so the layer operation copes with big regions. The layer operation stays unlimited in size, and the selection tool keeps its size limit.

Right now the layer operation reads the pixels with ImageUtil.ReadPixels32 and uses a non-generic Stack of boxed ints. It pushes all four neighbours of every pixel it accepts before checking them, so the stack can hold several entries per pixel. It tests colour in a separate Near helper and grows the bounding box with Rectangle.Union on every accepted pixel. The selection tool's fill is already tighter: a typed Stack<int>, and it marks and checks neighbours before pushing them. It also clamps the spread to max pixels from the seed in either direction. It still does its own LockBits and Marshal.Copy to read the pixels.

I'll move the selection tool's version into ImageUtil as one mask routine that takes the pixel array, size, seed, tolerance and max, and have both callers use it. The selection tool passes FuzzyMaxSize, and the layer operation passes int.MaxValue, so it stays unlimited. Both tests treat a difference equal to tol as a match, so the tolerance rule is the same as before. Near goes away, and the selection file drops its Imaging and InteropServices usings if nothing else there needs them.

Since the layer operation no longer tracks the box as it goes, I'll work it out afterwards with one scan of the mask. The seed is always marked, so the box is never empty. The scan runs in index order, so bottom can simply take the latest row. The selection caller checks that the seed is inside the image; I'm not sure the layer caller does, so that still needs a look. A test should check that the layer operation's mask and box match the old results for a few shapes and tolerances, including alpha differences and a pixel exactly at the tolerance.